Scripts reach the shared managers through the long form `Singleton<GameManager>.Instance` and the same form for other singletons. It is noisy and hides the real logic in the sharing code and the menus. Every call site should read the singleton as `GameManager.Instance` (and the same for the other managers) so the code is shorter and easier to follow. Behaviour must not change.

The share flow in `Social` reads `Singleton<GameManager>.Instance` four times in `Share`: once to switch to SHARING and then to read `Score` for the message. It reads it once more in `OnCompleteShare` to restore GAMEOVER. `Zaag`, `ScoreScreen`, `GameOverMenu` and `MainMenu` repeat the same long form, and they do it for `BeltObjectManager`, `GameOverUnlockScreen` and `Social` too. These classes derive from `Singleton<T>`, so C# already resolves `GameManager.Instance` to the inherited static member. The generic prefix adds nothing and can go, with no wrapper or extra local variable needed.

This is a mechanical rename. The state changes, the singular "cat" wording when `Score == 1`, and the `FB.Feed` arguments all stay the same. I still need to check that every class reached this way really inherits `Singleton<T>` (GameOverUnlockScreen probably does). I also need to catch the same pattern in files I haven't opened yet. The project should compile cleanly, and a quick play-through should confirm that sharing still moves through SHARING and back to GAMEOVER.